The bulk summary methods in this PI point-list code do not build. Both the filtered and the unfiltered summaries paths call the server's bulk-RPC support check and the summaries page constructor with argument names those members do not declare. They also assign the AF calculation basis straight to the PI network calculation-basis type, which the compiler does not accept. I want both methods to build again and behave as intended: they still fall back to the iterative path when bulk calls are unsupported, and they still return a paged result that honours auto timestamps, reverse time and the caller's paging settings.

Both the filtered summaries method and the plain summaries method follow the same shape. First they check `Server.SupportsBulkRPC` and fall back to `IterativeFilteredSummaries` or `IterativeSummaries` when it returns false. Then they turn the interval definitions into start, end and count arrays and build an `AFSummaryTypesHelper`. After that they convert `calcBasis` into an `OSIsoft.PI.Net.CalculationBasis`, issue the bulk query, and wrap it in a `PISummariesPage`. Each method has three spots that do not compile. The first is the named argument `bFunctionAlreadySupportsSingleStream` on the support check. The second is the implicit assignment of an `AFCalculationBasis` to the PI network enum. The third is the set of named arguments `isAutoTimestampCalculation`, `isReversed` and `pagingConfig` on the page constructor.

The cause is a mismatch between call sites and declarations. The support check takes a parameter named `isSummariesCall`. The `PISummariesPage` constructor names its parameters `bAutoTime`, `reverseTime` and `config`. C# resolves named arguments strictly by name, so the old names simply fail to bind. The enum assignment is a separate problem. `AFCalculationBasis` and `OSIsoft.PI.Net.CalculationBasis` are distinct enum types, and C# has no implicit conversion between two enums, even when their members line up.

I could rename the parameters on `SupportsBulkRPC` and the page constructor to match the calls. Those members probably have other callers, though, and renaming a declared parameter breaks every named call elsewhere. The cheaper and narrower fix is to make these two methods use the names that already exist. I keep the arguments named rather than positional because two booleans side by side in the constructor call are easy to misorder. With names, a swap of `bAutoTime` and `reverseTime` stays visible.

For the basis I add an explicit cast `(OSIsoft.PI.Net.CalculationBasis)calcBasis`. This matches how related code handles the same boundary, for example the identity mapping code that casts the network `MappingType` to `PIIdentityMappingType`. A cast between enums converts by underlying value, not by member name. The two enums therefore need the same numeric values for time-weighted, event-weighted and the other bases, and that still needs a look. If they diverge, the cast compiles but sends the wrong basis. In that case a small mapping switch would be the right tool. The later reverse-time, event-weighted adjustment reads `piBasis`, so a wrong value there would also change which intervals get the inclusive workaround.

Nothing else in these methods needs to move. The flag values stay the same. The support check is still passed `true`, auto timestamping is still `timeType == AFTimestampCalculation.Auto`, and the reverse flag is still `reverseTime`. The iterative fallbacks keep the same arguments. Any other call site in the project that uses the old argument names against these members has the same build error and needs the same correction.

Tests should cover several things. They should confirm that both methods build and, against a server with bulk support, return a page whose timestamps follow the auto setting and whose order follows `reverseTime`. The paging configuration passed in should reach the page. A server without bulk support should still route to the iterative methods. The basis should arrive unchanged, in particular event-weighted together with reverse time, since that combination takes a special path.